In preset mode, effects from the skill tree are looked up using a weapon type taken from the wrong item property for each hand. Effects that depend on the equipped weapon kind can therefore be picked wrongly in the avatar preview. Weapon-conditioned effects should match the weapon actually held in each hand.

The method finds the right and left items through GlobalResources.GLOBAL_RESOURCES.itemData.find, using the preview avatar's weapon ids. It then passes a weapon type for each hand into GetEffectElementsFromSkillTree. At present that type comes from ItemSubKindId. The type the skill tree filter compares against is probably the item's sub-kind classification, held in itemsubKind, not a sub-kind identifier. So effects tied to a weapon kind either fail to match or match the wrong kind. I'll read itemsubKind for both hands and keep the existing fallback of 0 when find returns null for a hand.

I still need to check how GetEffectElementsFromSkillTree compares these values. I also want to find any other caller that reads ItemSubKindId for the same purpose, so the lookups stay consistent.

A test should equip a known weapon in each hand and confirm the expected weapon-conditioned effects appear. It should also cover an empty hand, where 0 is still passed.